The leader attach-position enum, PMILEADER_ATTACHPOSITION, is hard to work with because its members are spelled differently in each frame-type placement routine. In this one the cases read PMILEADER_ATTACH_RIGHT, PMILEADER_ATTACH_AUTO_TOP_SETBACK and so on, while sibling routines use PMI_BOTTOM_LEFT, PMI_LEADERATTACHPOSITION_CENTER or NOTE_LEFT_MIDDLE. The names also rarely describe the frame point each case picks. I want one consistent, descriptive set of position names used everywhere. Every position must keep resolving to exactly the same stub start point and anchor number as it does today.

This routine picks the stub-line start point for one frame type. When enumAttachPosition equals the value currently called PMILEADER_ATTACH_NO_LEADER, the stored FrameAnchorPointNumber decides the point. The comment says 1 to 8 select a fixed start, 0 offers candidates, and any other number does nothing. For every other value a second switch runs. Eight cases each set m_bStublineStartPnt to one named point (p3NumberBase1, p3TopRightArrow, p3TopMiddle, p3MidTopArrow, p3BottomMiddle, p3MidTopText, p3LeftTopArrow, p3BottomRight) and write back anchor numbers 1 through 8. The "auto" cases only append to FrameAnchorPointsList. A final case checks attachStoodState.

The labels and the behaviour do not line up. PMILEADER_ATTACH_RIGHT yields anchor 1 at p3NumberBase1, and PMILEADER_ATTACH_LEFT yields p3BottomMiddle. A reader can't tell from a label where the leader will attach. It is worse across files: the sibling routines branch on the same enum type but spell its members PMI_FRAME_ANCHOR_POINT, PMI_LEADERATTACHPOSITION_FRAME or StandardAttachmentBehaviour for what is plainly the same "use the stored number" value. No two of them agree. So the fix is a single vocabulary. SPECIFIED_ANCHOR_POINT names the explicit-number branch. Nine-grid names cover the fixed points: TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_LEFT, MIDDLE_RIGHT, BOTTOM_LEFT, BOTTOM_CENTER, BOTTOM_RIGHT. Descriptive names cover the candidate modes: BELOW_BOTTOM_LINE_CLOSEST_SIDE, BOTTOM_CLOSEST_SIDE, TOP_CLOSEST_SIDE, MIDDLE_CLOSEST_SIDE and CLOSEST.

I could instead add comments next to each case and leave the identifiers alone. But the mismatch would stay, and every routine would still need its own glossary. Renaming the members at the enum and at every use is the only way one name can mean one thing project-wide.

The hard constraint is that this is a pure rename. Each case must keep the same underlying enum value it matches today. Anchor numbers and chosen points stay put, and so do the attachStoodState check and the candidate lists. In this routine that means MIDDLE_LEFT maps to anchor 1, MIDDLE_RIGHT to 2, TOP_LEFT to 3, TOP_CENTER to 4, TOP_RIGHT to 5, BOTTOM_LEFT to 6, BOTTOM_CENTER to 7 and BOTTOM_RIGHT to 8. The sibling routines number their frames differently, with TOP_LEFT as anchor 1 in two of them and MIDDLE_LEFT as 1 in the one using tips pt1 to pt4. That is fine, because the anchor numbering is per frame type and only the position names are shared. The two bottom "auto" values still fall through to the same three candidates. Stored enumAttachPosition values in saved data must keep their meaning, so the numeric values in the enum declaration must not move. The comment above the first branch still speaks of "no leader attach position", and it probably needs a look so it matches the new SPECIFIED_ANCHOR_POINT name.

Beyond this file, the enum declaration itself changes, along with every other placement routine. Anything else that refers to the old members by name, such as UI mappings, serialization helpers or string lookups, probably needs checking too, since one missed reference would fail to compile or silently break a name-based lookup.

A test should go through every enum value and, for a fixed frame, assert that m_bStublineStartPnt and the written-back FrameAnchorPointNumber match today's results. For the candidate modes it should assert the exact points added to FrameAnchorPointsList. For SPECIFIED_ANCHOR_POINT it should cover numbers 1 to 8, 0, and an out-of-range number, and repeat this for each frame-type routine.